The finish-line trigger target, the first bike's "Moto_Meta" child, is reached in two ways. Rules has a private Rider helper for it, and the Jobs tests spell out TrackScene.Bikes[0].transform.GetChild(0).gameObject inline. Every test fixture should name the finish-line rider the same way, in one place, so the tests stay consistent and easy to read.

Right now Rules keeps a private Rider property that returns TrackScene.Bikes[0].transform.GetChild(0).gameObject. Jobs writes that same chain inline in J10_LapTimer and the test after it, when it triggers the finish. The finish line counts that child object and not the bike root, and the start line gets the root. That difference is easy to lose when the chain is copied by hand. Both classes derive from GameTest, so the natural home is a protected static Rider there, next to the Tagged and Get helpers. I'll add a doc comment saying it is what a finish line counts.

Once it's in the base class, Rules' private copy has to go, because keeping it would hide the inherited one. Jobs then calls Rider in both finish triggers. Behaviour must not change: the lap-timer and winner-panel assertions should still pass as they are. While I'm in Jobs I'll also move the Vector2Zero field up to the top of the class.